Several of the astrometry table adapters (hip_main, tyc_main, the hip_dm_* and hip_va_* adapters, the solar_* adapters, h_dm_com, h_dm_cor, SelectCCDMId and SelectHIPIdNumber) have no way to run our own setup when they are created. Each class already declares an empty public parameterless constructor, so a second one cannot be declared in another part of the same partial class. We want each of these adapters to run project-specific initialization on creation, and code that simply news one up must keep compiling and behaving as it does now.

Each table adapter class in this namespace, from h_dm_comTableAdapter through hip_dm_oTableAdapter, declares the same members: a private SqlDataAdapter field _adapter, a private SqlConnection field _connection, and, in two of them, a SqlCommand array _commandCollection. Each then declares a public parameterless constructor with an empty body, marked DebuggerNonUserCode, followed by a private Adapter property that creates the SqlDataAdapter the first time it is read, when _adapter is null. The constructor does no work at all. All the real setup happens lazily in the properties.

The trouble is that these classes are partial, and C# allows only one parameterless instance constructor per type across all its partial declarations. I want each of these fifteen adapters to run some setup when it is created, probably things like applying connection settings or adapter options. That setup belongs in a separate partial file that we maintain by hand. As things stand, putting a constructor there fails to compile, because this file already holds the empty one. So the fix here is to delete the empty constructor from every affected class and leave the fields, attributes and Adapter properties exactly as they are.

I looked at other ways to get the same hook. I could put the setup inside this file's constructor bodies, but this file is the one I want to leave alone, and anything added here can be overwritten when the adapters are regenerated from the data set. I could also add a partial method that the empty constructor calls, but that only works if the constructor body calls it, which again means editing this file. A subclass or a static factory would avoid the conflict, but every call site would then need to change. Moving the constructor into the other partial file keeps the type name and how callers use it exactly the same. The cost is that regenerating this file will probably bring the empty constructors back, and someone will have to remove them again.

For compatibility, removing a constructor only matters if other constructors exist and none of them is parameterless. If a class ends up with no declared constructor in any of its partial files, the compiler supplies a public parameterless one, so `new hip_mainTableAdapter()` and the other adapters still compile. Nothing observable changes in that case. The edit is only useful where the matching partial file does declare a constructor, and I still need to check that every one of the fifteen classes gets one. Otherwise the removal does no harm but also achieves nothing for that class. The new constructors should keep the public access so callers and any code that sets up the adapters keep working.

The other files have to change as well. Each hand-written partial needs a public parameterless constructor for its class. Whatever setup it does must not assume _adapter or _connection already exist, because those are still created lazily on first access. A constructor that reads the Adapter property will simply trigger that lazy creation early, which is acceptable, but it should be a deliberate choice.

For tests, I want each of the fifteen adapters to be constructible with no arguments and the project to build. I also want to confirm that the setup from the partial constructor has taken effect, for example that the connection or adapter option it sets is visible after construction. Finally, one Fill or query against a test database should show that the lazy Adapter and connection paths behave the same as before.